The monthly-card daily bonus decides whether today's reward has been claimed by comparing only the day of the year. A claim from the same calendar day in an earlier year counts as "already claimed today". The bonus should become available again on any new calendar date.

In UIMonthCardOfBoonForm, canGetBonus is true when 奖励礼包领取时间记录 has no entry for key 1 or when that entry's DayOfYear differs from DateTime.Now.DayOfYear. DayOfYear has no year in it. A claim made on, say, the 10th day of one year looks identical to today's date when today is the 10th day of the next year, so the player is told the bonus is taken. The right test is the calendar date. Comparing .Date against DateTime.Now.Date includes the year and still ignores the time of day. Tracking the year as a separate value would also work but is clumsier.

The same DayOfYear check exists in GameMain, where it decides whether to show the "reward available" notice. It needs the identical fix, or the form and the main screen will disagree. A test should pin down that a claim recorded on the same day and month in an earlier year shows the bonus as claimable, and that a claim made earlier today does not.